The touch-screen controls code has accumulated using directives that nothing in those files refers to anymore. This clutters the files, hides each control's real dependencies and couples them to namespaces they no longer need. Each file should import only what it actually uses.

The pixel mapper preview file imports Weltezo.Screens.Touch.Framework, Weltezo.Screens.Touch.Model and Weltezo.Titan.Controllers.Programmer.Userstyles, but I believe none of its types come from those namespaces. Many sibling controls and view models have the same kind of leftovers, such as Impl, Results, Store and Engine imports. I want to sweep across the project at once rather than fix files piecemeal, so the cleanup stays consistent. In the cue view model, ViewModels.Base probably has to become Weltezo.Screens.Touch.Controls, which suggests a base type there is referenced from Controls. I still need to confirm that.

The risk is an import that looks unused but still supplies an extension method, an attribute, or an alias that resolves an otherwise ambiguous name. Removing it would break the build or quietly rebind a name. So I rely on the compiler's unused-using analysis, not on reading the code by eye. After the sweep, the check that matters is a clean build with no new warnings or ambiguity errors. The existing UI tests should also still pass, since behaviour should not change.